On the gold mine island top, any collider in the zone that is there when U is pressed starts the 10-ammo grants, even if it is not a role 4 avatar. Any collider leaving the zone, even a stray bullet, cancels a grant in progress. A role 4 player also gets nothing after their first 30 ammo, however often they come back. Only role 4 avatars should be able to start the grants, and every visit should give another three grants of 10, 3 s apart.

Right now OnTriggerStay starts GiveBullets for whatever collider is in the zone when U is pressed, with no check on AvatarCom or role. OnTriggerExit clears runicTimer and Gametext inside its guarded block. The StopCoroutine("GiveBullets") call and the Started = false reset sit outside that block, so any collider leaving runs them. Because the string form stops every GiveBullets on this object, a passing projectile can cancel a real player's grant. The loop also runs while bulletsGiven is below 30, and bulletsGiven is never reset, so after one full run the zone is used up for good.

My plan is to gate the U press on the collider having an AvatarCom whose myrole() is 4. The null check has to come first so that colliders without an avatar are skipped safely. I will move the stop and the Started reset inside the exit's guarded block. I will also set bulletsGiven to 0 when each grant starts instead of adding a per-avatar counter, which is the smallest change that makes each visit fresh. Tests should pin down four things: a role 1 avatar pressing U gets no ammo; a role 4 avatar that leaves stops getting bullets; a second visit by role 4 adds another 30, for 60 in total; and a non-avatar collider leaving does not cancel a grant.